The contact/info pane is currently built into the conversation reader. We want it to be its own pane docked in the explorer, separate from the reader. The sections inside it, such as the one that sizes its item list and has the expand/collapse button, must keep working in the new pane. Today they would fail because they look for the reader's container.

This section control finds its host by walking four parents up and casting the result to Reader.Info. It does this in three places. ResetItemCounts uses it when panelControlMainBorder has no height yet (the Height minus 3 is below 1) and reads the splitter's Panel1 height instead. The resize path uses it to compare splitContainerControl.SplitterPosition against a threshold. The expando click handler uses it too. Once the info body becomes its own control in the Dorsaren.Forms.Info namespace, hosted by a docked explorer form, that cast yields null. Each of these paths would then throw on the splitContainerControl access.

I will keep the four-parent walk and only retarget the cast to the new Info type, updating the comment that describes the requirement. Replacing it with FindForm or a lookup up the parent chain would be more robust, but it is a bigger change. The new Info control keeps the same nesting (section, panel, split panel, splitter, Info), and the bottom section stays the fixed panel, so SplitterPosition keeps its meaning. The cast still returns null if the nesting ever changes, so that coupling remains. I still need to check that splitContainerControl is reachable from this class on the new type. A test should host the section in the new pane and exercise a zero-height first layout, a splitter resize across the threshold, and toggling the expando button, with no null dereference.